The file, temporary-directory and logo enum members have new names, so code that still uses the old ones no longer builds. Every caller, including the backup save dialog and the restore flow here, needs to use the new names and behave the same as before.

In this view model, `CreateShowSaveFileDialogMessage` builds its filter, extension list and default extension from `NaviFileType.Backup`. The restore path creates its working folder with `TempDirectoryID.NaviBackup`. Other callers use the same old names, and they are not even consistent: `Unknown` in one place, `UNKNOWN` in another. Since those members are being renamed, the fix is to point each caller at the matching new member.

I won't keep aliases for the old names. That would keep the inconsistent spellings alive. The mapping is not one to one everywhere, though. The forced-disconnect rescue folder moves to a general "unclassified" category. The restore folder and the import/convert folders each get their own category. If anything cleans up or names temp folders by ID, it probably needs a look to confirm the restore folder is still removed on every cancel and failure path.

A test should check three things. The save dialog still offers the backup filter with the first extension as default. A restore creates its temporary folder and deletes it again. Unrecognised files are still ignored.